The generated controller behind the contract notice view has become a single oversized class declaration. It carries a long list of using directives, many of which nothing in the file needs, spanning procurement profile, procedure documents, item library and data entity namespaces. That makes it hard to read, noisy in reviews and prone to merge conflicts. I want the controller's code organised so related groups, such as the compliance investment rows, can live apart from the rest, and each file should import only what it actually uses. The view must render and behave exactly as it does now.

Right now ContractNoticeViewControllerGenerated is declared as a plain abstract class deriving from BusinessLineControllerBase<ContractNoticeViewModel>. Its field block starts with the compliance investment elements: _trComplianceInvestPercentageRow, _tdComplianceInvestPercentageFieldCell, _nbxComplianceInvestPercentageField and _tdComplianceInvestStartDateLabelCell, and then runs on through _lblComplianceInvestStartDateLabel and beyond. The header pulls in namespaces such as Fenlalio.CommonLibrary.DataElements, DocumentsManager.Xml, ServiceResult, the MvcLib metadata and model providers, the ProcurementProcedureProfile engine elements, and several BLProcurementProcedure.Data namespaces. As far as I can tell this file doesn't reference any of them.

The simplest move is to make the class abstract partial, keep the base type and generic argument exactly as they are, and put element groups in their own partial files. Those four fields at the top of the block are the first to go elsewhere. Splitting the class out into several separate classes would change the inheritance chain that the concrete controller depends on, which I want to avoid. Partial keeps one type with the same members. I can only delete a using here once I've confirmed nothing left in this file still needs it. Using directives apply per file, so every new partial file needs its own imports. That's why the neighbouring generated and hand-written files, including the one holding the auction rounds grid row builders, get the same pruning rather than inheriting anything from this one.

The edge cases are mostly about the compiler. Every part of the class has to be declared partial, and any part that names a base type must name the same one. A field that gets moved must not be declared twice and must not disappear. Protected fields that derived controllers or the other partials touch still need to resolve. I also have to double-check that no trimmed namespace was supplying an extension method or an attribute, since those uses are easy to miss when reading the code by eye.

To verify, I'll rely first on a clean build of the tendering project and every project that derives from this controller. After that, I want a test or a manual check confirming the contract notice view renders the same element tree as before, in particular the compliance investment percentage row and start date label, with the same identifiers and order.